The tests for ProcessRequestActivity are over-specified. The mixed approve/decline test asserts the exact wire string sent to the pinpad and the approval code it returns, so any harmless change to the request format breaks it. The theory that covers both an all-declined reachable pinpad and an unreachable pinpad mixes two scenarios behind conditional assertions, which makes failures hard to read and pins an outcome for the declined case that we do not want to fix yet. The tests should check only the contract we care about, and the unreachable-pinpad case should stand alone with plain expectations.

Today the first test checks that the second request succeeds and that the first is declined with "DECLINED|AMOUNT". It also checks the approval code "000001" and the literal request "V5|GALLARIA|0||1|1000|". Those two lines tie the test to the fake server's reply and to the exact message layout. That is the brittle part. The success flags, the decline response and the cleared ValidationError already show that a mixed result is handled. So I drop the format and approval-code checks and keep the rest.

The theory ProcessRequestStopsWhenNothingIsApprovedOrThePinpadIsUnreachable takes reachable and errorKept. It starts a PinpadServer(0) and points VALRAVIA_PINPAD at either the server's port or port 1. Then it asserts whether ValidationError is null and picks the expected response prefix with a ternary. When the reachable row fails, the output does not say which scenario broke. That row also pins that the old error is cleared when every request is declined, and I don't want to commit to that here. I'm replacing it with a single Fact, ProcessRequestKeepsTheErrorWhenThePinpadIsUnreachable. It points VALRAVIA_PINPAD at "127.0.0.1:1" and needs no PinpadServer, so the using block goes away.

The new test sets ValidationError to "old error" and sends the same two requests (amounts 0 and -5). It asserts three things: every request fails, ValidationError is still non-null, and the first response starts with "System.Net.Sockets.SocketException". Like the old test, it sets a process-wide environment variable, so the other tests in this class probably still need to set VALRAVIA_PINPAD themselves; that is worth a quick look. No production code changes.